Two things go wrong in networked games. When the host loads a saved game, the game starts ticking straight away on the host, before any client has the save, so the clients join a game that has already moved on. When the host starts a game on a scenario, only the first playable slot goes to a person and every other slot, including the one meant for the second human, is played by an AI. Clients may also not have the scenario file at all. A loaded game should stay at its saved tick until every client is ready. In a scenario game, each lobby human should get their own slot, and both peers should play the host's scenario and stay in sync.

In the network manager, `RunGameCo` handles a loaded game by running `LoadMultiplayerSaveGameCo`, telling the host if it is a client, and then hitting `yield break`. The comment there relies on the load itself to start the game, and the game's load path does end by calling `OnStartGame()` unconditionally. So on the host the loaded game begins at once, and nothing holds it at the saved tick while the clients are still setting up. For a new game the path is different: `PlayMultiplayerScenarioCo` runs, then the host calls `StartMultiplayerGame` and sends the first `TargetTick`, then fog of war is initialised, then `OnStartGame` runs.

For scenarios, the slot assignment in `PlayerManager` gives "me" to the first team player or loose `isPlayer` slot and makes every other slot an AI. It never looks at how many humans are in the lobby. There is a second problem in `Game`: `multiplayerGameSettings` is assigned before `Deserialise` of the scenario's game data. The deserialise probably overwrites or clears it, so later code cannot tell it is in a networked game. On the transport side, `SendGameSetup` sends only the settings and, for a loaded game, the save. The host also never resolves `scenarioPublishedFileId` to a scenario, so a client has nothing to play unless it happens to have the same file.

Here is my plan. The load path should call `OnStartGame` only when `multiplayerGameSettings` is null. `RunGameCo` should stop returning early and instead fall through to a single `OnStartGame` call, with the new-game-only steps moved into an else branch. The comment will say the host holds at the saved tick until every client is set up. For scenarios, `StartGameCo` will look up the scenario by published file id when the type is not Random, through a new lookup in `ScenarioManager` that searches the local scenario folder and the installed workshop items. `SendGameSetup` will then send the scenario's file text along with the settings. I considered letting each client find the scenario by id locally, but a client may not have the item installed. Sending the text keeps both peers on exactly the same data. Serialising and parsing should go through one pair of JSON helpers so the file format and the network format cannot drift apart.

There are some edge cases. The buffer size must add the UTF-8 byte count of the text, not its character count. For Random games and loaded games the string is null, so I need to check that `DataEncoder.Encode` and the client's decode both handle a null string. The human count falls back to 1 when there are no settings. It uses `Math.Max(1, …)` so there is always at least a local player. Settings must be assigned after `Deserialise`.

I will add two tests. The first saves a game, loads it as a connected host at speed 3 with no client, and runs 60 frames. The log should contain "MULTIPLAYER WAITING FOR 2 players", `isGameActive` should stay false, and `G.gameTick` should equal the saved tick. The second builds a three-slot editor map with two `isPlayer` slots and workshop id 77, starts a client, and starts a Workshop game on it. On the host, only the third player should have an AI and `Player.me` should be `players[0]`. The client should log `realPlayerCount: 2` with me as Player 2. A sculpt made by the client should reach the host. After the game ends, the client log should show "SYNC CHECK OK" and no "MISMATCH".